The company members window misbehaves when server calls fail. If loading the group members fails or returns no entry for the current user, the window can crash while deciding whether to show the Transfer arrow. The same crash can happen when the role is checked again at click time. Adding or removing members also updates the local list even when the server rejected the request, so the window shows members that don't match the server. The window should stay stable and only reflect changes the server accepted.

Right now the load callback from GetConpanyGroupMemberAsync ignores its ok flag. It calls FirstOrDefault on CompanyGroupInfos to find the current user's entry and reads isSuper straight off the result. If the load failed, or the user has no entry, FirstOrDefault returns null and reading isSuper throws. The click-time check repeats the same lookup. There CompanyGroupInfos itself may also be null if nothing ever loaded, though that still needs a look in the view model. So I'll make that check null-conditional on both the collection and the found entry.

I considered a try/catch or defaulting IsAdmin to false explicitly. Neither is needed. With the null-conditional form, a null entry compares unequal to "1", so IsAdmin isn't set and Transfer stays hidden. In the load callback I'll also return early when ok is false, so a failed load leaves the list and the Transfer arrow as they are. I'm not adding a null guard on CompanyGroupInfos there, because after a successful load I expect it to be populated. That is probably true, but worth checking.

The add and delete callbacks also ignore ok. AddCompanyMembersAsync appends arg.Members locally. DeleteCompanyMembersAsync replaces MemberDetails with arg.Attendees. Both should return early on failure so the local list only changes when the server accepted the request. Tests should cover four things: a failed load doesn't throw and keeps Transfer hidden; a user missing from CompanyGroupInfos isn't treated as admin on load or on click; a failed add leaves MemberDetails unchanged; and a failed delete leaves MemberDetails unchanged.